Node variables across the MagHyst code are cast to BaseTreeNode even where they are already that type. Examples are the F7/F8 measurement shortcuts, the characteristic export and the step-response panel. These casts add noise and hide the real types. Remove them without changing behaviour.

In the key handler, the F7 and F8 branches assign measuringTreeNode to TreeView.SelectedNode using "as BaseTreeNode". SelectedNode takes a TreeNode, so a downcast gains nothing here. If measuringTreeNode is declared as BaseTreeNode or a subclass, the "as" is a no-op. If it were some unrelated TreeNode subtype, the cast would quietly yield null and clear the selection. I should confirm measuringTreeNode's declared type. Either way, plain assignment works, because any TreeNode-derived value fits SelectedNode.

The same pattern runs through other files: "(node as BaseTreeNode).DataBaseGUID" in the export code, and "((BaseTreeNode)dataSource)" all over the step-response panel. Those variables probably already have a BaseTreeNode-derived static type, so they can use DataBaseGUID and Version directly. That holds only if the declarations really carry that type. The compiler will catch any that don't.

Selection, and the HystersisCommand_Click and StepResponseCommand_Click calls that follow it, should behave exactly as before. A quick check that F7 and F8 still select the measurement node and start the command is enough.